The button lookup helper used by the form tests is a shared member of the MyWinPocketTests class. Because of that, the PocketWebservice tests have to write MyWinPocketTests.Button(form, "Call") to press a button. This ties one test class to another for no real reason, and it reads as though those tests depend on the MyWinPocket tests. The lookup of a button on a form by its text should be a neutral helper that any test class in the file can call with a plain, unqualified name.

Today `Button(form, text)` is a `Friend Shared` function on `MyWinPocketTests`. It searches `form.Controls` for controls of type Button and returns the single one whose `Text` matches. `PocketWebserviceTests` reaches it through the other class's name in three tests: the Call test, the Call Async test and the Clear test. The helper has nothing to do with MyWinPocket, so this qualification is noise, and it would spread further as more form tests are written.

I'll move the function into a small VB `Module`. Members of a module can be called without qualification from anywhere in the namespace, so the call sites shrink to `Button(form, "Call")`. The module can sit near the top of the file, after the assembly attribute that disables parallel tests. Another option is a base class the test classes inherit from. That would impose a hierarchy on unrelated xUnit classes just to share one function, so a module is lighter. The logic stays exactly the same, including `Single`, which throws when no button or more than one button matches the text. That loud failure is what we want in a test.

One thing to check: the function is named `Button` and returns the type `Button`. Inside a module, the return type annotation still resolves to the type, and the call sites resolve to the function, so I expect no ambiguity. The build will confirm it. I should probably also look for any other callers of `MyWinPocketTests.Button` elsewhere in the project. No new test is needed, since the existing PocketWebservice tests exercise the helper through their button clicks.